In the party control, pressing the create button disables it, and it stays disabled if the server reports that party creation failed. The user can then only retry by leaving a party they never joined. Also, every time the control loads, its service completion handlers pile up, so party create and leave results are handled more than once. Failed creates should allow a retry, and each result should be handled once.

Today the create path sets buttonCreate.IsEnabled to false when the user submits a name, and the comment there says only LeaveParty turns it back on. The CharacterCreatePartyCompleted handler calls JoinParty, posts the chat message and sets IsPartyEventNotifier only on success. When the result is not a success it does nothing, so the button stays dead. Separately, the load code runs each time the control loads and subscribes with += every time, so a control that loads twice gets two handlers. Each completion then runs JoinParty or the leave logic more than once.

My fix has two parts. I add an else branch in the create-completed callback that re-enables buttonCreate, and I update the comment to say a failed create also turns it back on. In the load code I unsubscribe both handlers with -= just before the += lines. Removing a handler that was never attached is harmless, so this works on first load too. It keeps the subscription in the same place rather than tracking an "already subscribed" flag. The -= lines must use the same method targets as the += lines so the removal matches.

Tests should check two things. After a failed create the button is enabled again. After several loads, one create result produces exactly one join and one chat message.